The recipe/product view model names the site and customer foreign-key properties by pointing at the general domain base class, both in its overlay permission checks and when it sets the customer key on a newly created ingredient. The domain model is being reshaped so these keys belong to the objects that actually carry a site or customer, not to every domain object, and references through the base class have to go. The same property names, "SiteId" and "CustomerId", must still reach the permission checks and the ingredient create call, so permissions and created ingredients behave exactly as today.

Today the view model makes two near-identical blocks of permission checks, one around line 714 and one around line 927. Each asks Permissions.HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey whether the user may create an IngredientSiteOverlay or IngredientPricelistSiteOverlay for the recipe's site, and an IngredientCustomerOverlay or IngredientPricelistCustomerOverlay for the recipe's customer. The security property name comes from nameof(DomainObject.SiteId) or nameof(DomainObject.CustomerId). The ingredient-creation path also builds a SetForeignKey argument whose String is nameof(DomainObject.CustomerId). All of these depend on the base class DomainObject exposing SiteId and CustomerId.

That dependency is what I need to remove. The site and customer keys are meant to describe the objects that have a site or a customer, and the base class is probably not the right home for them; once they stop being reachable through DomainObject these expressions no longer compile. The permission API only wants a property name string, so the class used inside nameof matters at compile time and not at runtime.

The code around this suggests a few targets. I could name a concrete overlay type, as the recipe edit view model does with IngredientSiteOverlay.SiteId and Ingredient.CustomerId. Here, though, the same expression is repeated for two overlay types, analysis and price list, so tying it to one concrete class reads as if only that overlay mattered. Naming the capability is clearer: IHasSiteId.SiteId for the site checks and IHasCustomerId.CustomerId for the customer checks and for the customer foreign key on the new ingredient. The configuration settings view models use IHasSiteId.SiteId too, and the sample folder filter uses IHasFolderId.FolderId. I write the site interface fully qualified as Bestmix.Domain.DomainObjectInterfaces.IHasSiteId, matching the other files, and use IHasCustomerId unqualified. That still needs a look: the file must import the namespace that holds IHasCustomerId, or I qualify it as well.

The edge cases are about the strings. nameof returns only the last identifier, so the values passed stay "SiteId" and "CustomerId" and the permission lookups match the same security properties as before. The customer checks keep their recipeCustomer != null guard, and the defaults remain null when permission is missing, so the null-customer and no-permission paths behave as they do now. The customerValue passed through SetForeignKey is untouched; only the expression that names the key changes.

Other places move with this. The recipe edit view model stops naming Material.SiteId for its overlay checks and now calls OpenEntity with a second null argument, which points to a signature change in the ingredient edit view model. The configuration settings view models now take their names from the settings blob type and from IHasSiteId. ListFolder.FolderId becomes IHasFolderId.FolderId. Anything else in the frontend that still goes through DomainObject for these keys, or through list types like ListSite.SiteId, probably needs the same treatment and should be searched for.

A test should pin down that the property-name strings passed to the permission service are still exactly "SiteId" and "CustomerId" in both blocks, for the analysis and the price list overlays. It should check that a user with create permission on the site overlay but none on the customer overlay gets the site default and a null customer default. It should also check that creating an ingredient still sends a SetForeignKey with "CustomerId" and the chosen customer value.